The UI test harness drives lobby panels such as the mobile-link form as if they were always live. In the real scenes those popups stay inactive until the player opens them, so the tests act on objects no player could reach. Tests should open each popup the way a player does before using it, so they reflect real behaviour.

The profile tests for linking a mobile number start in the lobby and go straight to "type LobbyLinkMobile.mobileNumber" or "click LobbyLinkMobile.SubmitPhoneNumber". That only works while the harness treats every panel's component as reachable. The scenes hang LobbyLinkMobile under LobbySystem.popupRedeemCodes, and that object is inactive until the code opens it. Once the harness builds the scene's inactive popups faithfully, which the other changes to the program's field-object table do, the form is not there until someone clicks the button that opens it. So each mobile-link test first has to run "click LobbySystem.OpenRedeemCodes", the player's own route. In the failure test that click also comes before the empty submit, and the popup text "Fill in the goddamn box first" should still appear.

I could make the harness quietly activate any component a command names. That would hide broken opening paths, though, and defeat the point. The jackpot and events tests get the same treatment elsewhere. What these tests should pin down is that the form is reachable through OpenRedeemCodes and still sends mobileNo as typed.